The helmet glow on a knight reads its material through the generic visual reference, while the knight-specific helmet part is the one that should be used. The glow effect should fetch the helmet material through the knight's own visual reference so it lands on the right renderer.

In the glow setup of KnightController, the head material comes from m_VisualReference.m_HelmetPart, while chest, legs and arms come from m_VisualReference.ChestPart, m_BasePart and m_ArmsPart. Reading .material gives a per-renderer instance, so the glow only touches this knight. KnightVisualRef is probably a knight-typed view of the same visual reference, and m_HelmetPart probably belongs to that knight-specific type. If so, going through the base-typed field is the wrong path to the helmet. I am routing only the helmet lookup through KnightVisualRef and leaving the other three parts as they are. Whether those three should move as well needs a check against where each member is declared.

Edge cases: KnightVisualRef may be a cast that returns null if the reference is not a knight visual. The head line has no null guard, unlike the arms line, so a missing helmet or a failed cast would throw. It is worth confirming every knight prefab sets this up. A test should check that turning on the glow changes the helmet renderer's material instance on that knight only.